Looking up a form item by key fails with KeyNotFoundException when the item sits inside a nested group that is not the first one searched, even though it exists. Any key present anywhere in the form should be found, and only truly missing keys should throw.

The indexer returns a top-level entry from `_items` directly and otherwise hands off to the recursive `FindKey`. `FindKey` throws `KeyNotFoundException` as soon as it runs out of values to check, and that applies inside nested calls too. So when the loop recurses into the first child group and the key is not there, the throw ends the whole search before any sibling groups are checked. The comment even admits that the null check after the recursive call never sees null. That check is probably exactly what should let the loop move on.

I'll make `FindKey` return null when nothing matches, so the existing check after recursion can continue to the next sibling. The indexer then throws the same `KeyNotFoundException` with the same message when the search comes back empty. Catching the exception inside the loop would also work, but it uses exceptions for control flow. It also leaves the dead null check in place, so making "not found" a null result is cleaner.

The indexer is the only place that turns null into an exception. Other callers of `FindKey`, if any, still need a look. Tests should cover a key in a second or deeper nested group being found, a direct key being found, and a missing key throwing with the "was not found" message.